The chart and closed-trades tests drive the modal dialogs the program opens (the chart window, themes, input boxes, chart lists, colour pickers) through a private timer helper. An assertion that fails inside one of those dialog handlers is not reported as the test's failure. Waiters for dialogs that never appear are not stopped when the test ends. A handler can also run on a form that is visible but has not finished being shown. These tests should use the same dialog-driving approach the trade and hedge tests now share, so that any failure in a dialog fails the test that caused it.

Today this file has its own `WhenShown(pick, act)`. It starts a 50 ms timer that looks through `Application.OpenForms` for the first visible form that `pick` accepts. When it finds one, it disposes the timer, runs `act`, and closes the form if `act` left it visible. `OpenChart` and `OpenClosedTrades` register a waiter and then call the splash menu handler. The smaller helpers (`AnswerInputBox`, `PickChart`, `PickColour`) and the theme tests each register another waiter from inside a running handler, just before they click the button that opens the next dialog.

This has several weaknesses. An exception thrown in `act` comes out of a timer Tick inside the modal loop, not out of the test method, so a failed `Assert` inside the themes dialog never reaches the test. Nothing ties a waiter to the test's lifetime, so one whose form never appears keeps ticking into later tests. `FirstOrDefault` over visible forms can pick an outer form over the newest one. A form only has to be visible, not already shown, so a handler can run before the form's load work is done. The trade and hedge tests had their own copies with slightly different rules. They now go through the shared `DialogSteps` in the TestStart module, and their `WhenShown` helpers return it for `Using`.

I'll move this file onto the same mechanism. `OpenChart` and `OpenClosedTrades` get a `DialogSteps` from TestStart's `WhenShown(act)` inside a `Using` block and call the menu handler within it. On dispose, the sequence stops its timers and throws an `AssertFailedException` carrying the first step failure, so the test fails at the `Using`. The nested helpers need a way to reach the running sequence. I'll keep it in a shared `Steps` field that is set to the sequence of the window opened last, and queue further dialogs on it with `Steps.Then(Of T)` or `Steps.Then(pick, act)`. Passing the sequence into every helper would change their signatures and all their callers. The tests run one at a time on the UI thread, so a shared field reassigned by each `OpenChart` or `OpenClosedTrades` is enough.

The edge cases come from nesting. A step such as the themes one queues the input-box step, then clicks New Theme and waits inside that modal dialog. Mono does not re-enter a timer's Tick, so `DialogSteps` hands each step a fresh timer, which lets the queued input-box step run. It skips forms whose step is still running and prefers the last matching form, so the chart window is not picked again while its handler waits. After a step returns, its form stays open if a later step is for it; otherwise it is closed, and it is always closed if a step failed. Steps run in queue order, so each helper must queue its step before the click that opens the dialog, as the current code already does.

Two matching rules change. `Then(Of T)` compares exact types, which is what `AnswerInputBox` needs: under Mono the InputBox is a plain `Form`, and its old pick was already an exact-type test. Exact matching also still fits `frmThemes` and `frmInsertChart`. `PickColour` keeps matching on the name "DialogForm" through the predicate overload. `OpenChart` still moves the cursor to `Point.Empty` first.

A test should pin down that a failing assertion inside a nested step, such as the themes dialog after `AnswerInputBox`, fails the test through the `Using` instead of being swallowed or hanging. The existing theme tests should still see "Dark" selected in `lstThemes` after New Theme, and the Default/Old sequence should run its input boxes in order. I also want to check that no timers outlive a test.